The tests keep their own copy of the register's Triple-DES routine to encrypt fake answers and decrypt outgoing packets. That copy can drift from the device code and hide real mismatches. The tests should exercise the same cipher the production code uses.

Right now the test host defines a public static TripleDes helper. It uses TripleDESCryptoServiceProvider with ECB mode and PKCS7 padding. Answer uses it to build encrypted register replies, and this test uses it to decrypt the payload after the 12-byte header. Because the tests carry their own cipher, a change to the device's encryption settings would leave both sides of a test agreeing with each other while the real protocol breaks.

I'm deleting the local helper and calling TorvoNiaDevice.RegisterServer.TripleDes instead. The test host then adds a using for TorvoNiaDevice and drops System.Security.Cryptography. That method probably has to be public, or at least visible to the test assembly, so that still needs a look. The test should keep pinning the header bytes, the length field and the decrypted JSON contents ("seq":7 and 12.5). Those checks now go through the production cipher in both directions.